Clearing the user name on a person who has a bruker throws today, and validating such a person also throws when either login name is null. Setting it to null should clear the bruker id, and validation should run without crashing.

The UserName setter compares `BrukerId.Trim() != value.Trim()`. When a bruker id already exists and value is null, that call throws. Even if it got past, the assignments to Bruker.BrukerId, BrukerPassordInfo.BrukerId and Employee.Username also call Trim on value. The validation method for a combined bruker and ansatt person has the same weakness: it compares the two names with ToUpper on both sides, so a null on either side throws instead of producing a result. My fix is null-conditional calls in all of these places. Null then flows through as null, and the comparisons treat two nulls as equal. I prefer this to rejecting null with an exception, because clearing the name is a legitimate action.

There is one edge to note. If BrukerId is already null, the guard still enters the block, but assigning null again is harmless. The IsBruker check stays in its current position. The test should build a `PersonCargoNew(true, true)` with a name, set UserName to null, and assert that Bruker.BrukerId is null. It should then call Validation.Validate and show that no exception is thrown.